Keyboard-buffer capture state can go stale. After a buffered entry is committed or the buffer is cleared, the old textbox id and hash code stay set. Closing with OK when no buffer exists fails on a null buffer. The state should reset cleanly and closing with no buffer should not crash.

When a buffer control is assigned, m_KeyboardBuffer and m_textboxId are set, but m_hashCode keeps whatever value the previous capture left. When text is committed into the buffer, m_hashCode takes the new code while m_textboxId still points at the old textbox. When there is no buffer, only m_KeyboardBuffer is nulled, so the id and hash from the last session survive. The close path then reads m_KeyboardBuffer.ResultText unconditionally, which throws if the buffer was never set or was cleared.

I'll treat the three fields as one unit. Assigning a buffer clears the hash. Committing text clears the textbox id. Dropping the buffer clears both. For closing, I'll keep the existing rule that Result is set before OkToClose. With no buffer, Result becomes null rather than throwing, and an override still sees it. Tests should cover: an OK close with no buffer yields a null Result and does not throw, switching buffers starts with a zero hash, and clearing the buffer resets the id and hash.